The hiding place in the level is only a bare usable object. Hiding in it or coming out shows nothing: there is no locker drawn, no door, and the view stays the same while the player is inside. I want it to read as a locker. Its door should swing open as the player goes in or comes out and close behind them, and the screen should darken while they are hidden. This matters for the player, who needs to see that they are inside. It also matters for checking that the hiding place's events fire in the right order.

Today the builder for the hiding place makes the object at its x position, adds a HidingPlace, and wires the labelled usable's on_interact_ to place.Hide. Nothing listens to the place's own events, OnPreHide, OnHidden, OnPreShowUp and OnShowUp, so nothing visible happens. I will put the locker visuals in a separate helper called right after that wiring. The helper gives the locker a SpriteRenderer on the "Props" sorting layer. It adds a Door child with its own SpriteRenderer and OrderLayerInheritance, so the door draws on the locker's layer.

The door is driven the way the other animated props are. An Animator has "Shut" and "Open" states, and transitions between them follow the bool "Open". The Open state carries a HatchPanels behaviour whose panel is a "DOOR OPEN" world sign, so the state shows up in-game. An AnimatorExtension sets the bool, and a TransformModifier flips the door on X for the swing. Opening and shutting each go through one UnityEventInvoker: OnPreHide and OnPreShowUp both call the opener, and OnHidden and OnShowUp both call the closer. That way each reaction list is written once, not four times. Both lists flip X, so an open-then-shut cycle returns the door to its starting facing. If some path fires an open without its matching shut, the flip gets out of step. I should probably check that HidingPlace always pairs them.

For the darkness, a UI Image starts fully transparent. An ImageExtension sets its alpha to 200 (on the 0–255 scale) on OnHidden and back to 0 on OnPreShowUp, so the view clears right after the door opens to let the player out. I create the door inactive and activate it only at the end, once everything is wired, so its components initialise with their references in place. A test should hide and show up again and check three things: the "Open" bool goes true, then false, then true, then false; the door's X flip ends where it started; and the darkness alpha is 200 while hidden and 0 after.